In the DataRowRepository filter code, the local that holds the prefix for each class column is named `rr`. It is used for every Id, IdMin/IdMax, Deleted and ArchId condition, and the name says nothing about what it holds, so the method is hard to read and review. It should get a name that describes it as the column prefix. The SQL that gets built must stay exactly the same.

Right now the filter-building block concatenates a resource string, `filter.ParentId`, and a second resource string into `rr`. It then prepends `rr` to every column name it hands to `sqlBuilder`: "Id" for both `filter.Id` and `filter.Ids`, the two resource-string column names for `IdMin` and `IdMax`, "Deleted" for the active-only check and the `OnlyDeletedRows` check, and "ArchId" when `ArchiveId` has a value. Nothing is wrong with how it behaves. The trouble is that `rr` makes a reader work out from how it is used that it is a qualifier for class columns. The comment about skipping active-only filtering in archive mode already explains intent, and the variable name should do the same.

I'll rename it to `classColumnPrefix` and leave everything else alone. I won't try to read or restructure the resource-string lookups. I also won't fold the repeated concatenations into a helper, because that would be a second change hidden inside a rename. The same kind of naming cleanup is happening in other data-access classes at the same time, so a rename that changes nothing else fits in with that work.

Every use sits inside the `if (filter != null)` block. After renaming I need to check that no `rr` is left there, including in the column-value filtering further down that reads `cdList` and `filter.GetColumnKey()`, and in anything else within that scope. The conditions don't change: `AddIsNullIfTrue` still gets `filter.Filter_OnlyActive && !filter.Filter_Archive`. A test should check that the SQL text and parameters generated for a filter that sets Id, Ids, IdMin/IdMax, OnlyActive, OnlyDeletedRows and ArchiveId are the same as before the rename.